Several screens still cannot be driven in the test host because their prefabs are built bare, without the parts the game code looks for. The character gacha's reveal, the rarity logo, the weapon gacha's effect and terms, the birthday entry, and the profile's invitation box each look up children, components, list items or tweens that are missing, so those flows stop partway. These prefabs should be built with exactly what the game reads, so gacha, birthday and invitation tests can run end to end like the other shop screens.

In HostShop's registration, the shop prefabs get their setup, and the gacha prefab drops its uiCharaGacha. The character gacha's cut prefabs, the rarity logo, WeaponGacha, UI_GachaTermsWeapon, UI_InputBirthday, UI_UserStatus and UI_InvitationBox have no setup at all. They come out with only what their scripts give them, and the code that uses them expects more.

The reveal finds its parts by name. Cut01 needs a "ply_courtmodel" child. In Cut02 that child's "body" must carry a SkinnedMeshRenderer, because that is where the material is read. Cut03 needs "gacha_cut03_camera" with an Animation and the three "light_back_star0N" lights. The logo needs its star, rainbow, "new" and "get" marks. I keep "raobow_starlune" spelled exactly as the lookup expects and do not correct it. I add named children through the existing Child helper, so the setup follows the code's own lookups. WeaponGacha needs a material on m_MeshRendererLion and six pivots in m_ObjPivots, one for each weapon type. I build the material from Shader.Find("Unlit/Texture"), and I should check that this shader resolves in the host, since a null shader would throw. UI_GachaTermsWeapon is named differently from its script, which is UI_GachaTermsRune, and UI_Gacha reads its height from that component. So I attach it with Engine.AddPrefabComponent, the same call the talk balloons now use in place of HostTown.Carry, and keep a single way of doing this.

The birthday entry's two UIPopupLists need items, and their textLabel has to point at the labels that UI_InputBirthday reads (m_LabelYear, m_LabelMonth). Otherwise a choice never reaches what the entry submits. Years run from DateTime.Now.Year down to 1900, and months from 1 to 12 as plain numbers. I should still look at how the entry parses these strings, to be sure plain numbers are what it wants.

On the profile, m_InvitationBoxPrefab currently holds a bare object. I destroy it with DestroyImmediate(..., true), since it is part of the prefab asset, and serialize Resources.Load("UI/Prefabs/UI_InvitationBox") in its place. That way opening the box goes through that prefab's own registration. This depends on Resources.Load running the registered setup, which I should confirm. It also runs during UI_UserStatus's setup, so I need to check the ordering.

The invitation box plays its open and close tweens by group on the background sprite. I add two TweenAlphas tagged with the Open and Close groups of eInvitationBoxTweenGroup, and leave both disabled so neither plays on load. The close tween's onFinished calls OnCloseComplete, which is how the box finishes closing. If a tween were left enabled, it would run at instantiation and could close the box on its own.

Tests should pin down the following. A character draw's reveal runs through all three cuts and shows the logo. A weapon draw shows the effect. The weapon terms open with a height. The birthday entry lists years and months and shows the chosen ones on its labels. The invitation box opens from the profile and closes through OnCloseComplete. The shared ShopWorld helpers now take a player setup and can read the server's record under its lock, and they fit these tests.